Trigger zones that check whether the player has an ability give the wrong answer. Right now, a zone set to check Dash, Double Jump, Energy Bomb, Megastomp, Time Freeze or Crystal Collector answers according to whether the energy light is unlocked. This sends level events (gates, hints, branches) down the wrong path. Each check should answer only for its own ability. A test should show that a Dash zone says no when only the energy light is unlocked and yes when only the dash is unlocked.

At present, CheckAbilityTrigger sets _hasAbility from PersistentSingleton<GameManager>.Instance.EnergyLightEnabled in almost every branch: Dash, DoubleJump, EnergyBomb, Megastomp, TimeFreeze and CrystalCollector. It looks like one branch was copied down the chain and the flag was never changed. So any zone answers "has ability" as soon as the energy light is unlocked, whatever it is checking. The fix is to point each branch at its own state. That means DashEnabled, DoubleJumpEnabled, BombEnabled, MegastompEnabled and TimeFreezeEnabled. For the crystal collector there is no boolean, so the check becomes AncientInterfaceCrystalCollectorLevel >= 1, meaning any unlocked level counts. I keep the existing if/else chain rather than reworking it into a lookup table. The bug is only the wrong field, and a smaller edit is easier to review. The branch that sits between EnergyBomb and Megastomp already uses the right flag, so I leave it alone.

For the test, I add a kinematic Rigidbody2D to the player so the trigger zone registers contact. I place a Dash zone on the player with only EnergyLightEnabled set and check that EventDontHaveAbility fires once and EventHasAbility does not. Then I flip the flags so only DashEnabled is on, move the player 5 units out and back in, and expect exactly one has-ability call. The check appears to run on entry, so re-entering is what gives a fresh answer. The test also asserts that no exceptions were raised.